Caption labels in the modern layout get their widths from their untranslated designer text, but the text they display is translated after they are placed. When the current language's caption is longer, the label column is too narrow and the caption is cut off. Caption width should fit the text actually shown in the current language.

In ModernLayout, a caption that is a Label has AutoSize switched off and gets a fixed size: its text width plus 6px, with a height of 22. The AutoSize label column then takes its width from that. The width is measured on lbl.Text as it is at placement time, which is the designer string. Translation happens later, so a translation longer than the source string ends up truncated in a column sized for the shorter text. The simplest fix is to measure UiText.T(lbl.Text), the string that will really be displayed, and not to re-measure after translation runs. That keeps the sizing in one place. I assume that T returns text it cannot translate unchanged, so an untranslated caption still measures as it does now. That is worth confirming.

Frm_Products has its own copy of this sizing logic and needs the same fix. The caption test dictionaries appear to map the Arabic text users see, and the supplier PersonName caption there changes to "الشخص المسؤول". A test should pin down that, under a language where the translation is longer than the source text, the label's width matches the measured translated text plus 6.